The overlay window sometimes freezes or crashes while it is animating. Resizing it can hang the whole UI. Changing the font size from the settings can make the animator draw with a font that has already been disposed. A post that is still running in the background can also end up using a different posting context than the one it started with. Resizing, changing the font size and posting should all be safe to do while the overlay is animating, with no hangs or crashes. The new size and font should simply take effect on the next frame.

Today three things touch shared state from the wrong thread. When the size changes, the UI thread takes Monitor.Enter on refsurface. It then builds a gray surface of the new size and swaps it into newsurface with Interlocked.Exchange, disposing any surface the animator never collected. The animator takes the same lock in RenderSurface and UpdateOverlay. As I understand it, the animator can hold that lock while it invokes onto the UI thread. If the UI thread is blocked on Monitor.Enter at that moment, each thread waits on the other and the app hangs. OverlayForm_FontSizeChanged calls BuildFont on curdesigner directly from the UI thread. Judging by how the failures look, BuildFont probably replaces and disposes the old font while the animator may be mid-draw with it. The posting lambda reads this.posting when the pool thread runs, not when the post was queued, so a later post can swap the context underneath it.

The fix is to make the animator the only thread that applies these changes, with the UI thread just handing values over. The surface path already works that way through newsurface, and the lock was only there to protect a swap that the exchange already covers. So I drop the lock from the resize handler and keep the create, exchange and dispose-the-uncollected-surface steps. One thing still needs a look: the handler builds the new Bitmap from refsurface without the lock. Whether that can race with the animator's own use of refsurface is not settled. For the font, I add an int field, newfontsize, that the handler writes with Interlocked.Exchange. The animator loop exchanges it back to 0 right after handling a pending designer, and calls BuildFont on curdesigner if the value was non-zero. I keep setting Settings.Font.Size on the UI thread, since that is just the preference.

Using 0 as "nothing pending" is fine because 0 is not a usable font size. Several size changes between two frames collapse to the last one, which is what the user wants. Because the font is rebuilt after any new designer has been added, a designer switch and a font change in the same frame apply the font to the new designer. For posting, I copy this.posting into a local before queuing the work item, and the closure uses that local.

Tests should cover three cases while the animator runs. Resizing repeatedly must not hang, even while the animator is invoking onto the UI thread. A burst of font size changes must end with the last size applied and no draw on a disposed font. A second post sent before the first finishes must leave the first using its own context.